In the offline tutorial room, the coconut step can't be finished. The player eats the coconut from the rucksack with つかう, and the item is used up, but stamina doesn't fill the way the Yashinomi step expects (it waits for 500). So the guide never moves on to explain resting, the sweet potatoes never appear, and the tutorial can't reach the base-camp cabin step. The coconut should leave stamina at 500 so the rest of the step can play through and report to the server.

Right now the tutorial's OnClickUseItemForMyself takes one unit of the item from the inventory. Before that it looks the item up with Island.Master.Item.Get, and after the consume it adds that master record's stamina value to the user. The Yashinomi step waits for stamina to reach 500 after the coconut. Probably the master value for the coconut doesn't get there. That stalls the flow just after the rucksack item is consumed.

The tutorial room is offline and scripted, so I'll add a fixed 500 after a successful consume and drop the master lookup. I could adjust master data instead, but that would affect the real game, and the tutorial only needs to hit the value its own step checks. I'll keep the failure path as it is: if ConsumeItem fails, return 0 and add no stamina. I'll also update the doc comment so it says the item fills stamina and ties that to the Yashinomi wait.

The tutorial quest test should then carry the flow past the つかう menu. It uses リュック → つかう, taps coconut 1032151, and waits until the rucksack holds none. It asserts stamina is exactly 500, then waits for the "スタミナが減らないよ" line. After that it finds the pickup-ready sweet potato QuestFixedItem (1050195), moves next to it, taps it once and waits until five are held. Next it enters the start gate, Gateways[1], and taps through the navigator's WaitClick. Last, it asserts that TutorialStateNo becomes BaseCampKoya2 and that the final Tutorial/index request sent scene "5".